In the dice debug helpers, a field and setter called numDice actually hold which die a debug panel controls, not a count of dice. Dice.SetNextRoll's parameter is just called "dice". Both names mislead readers. Rename them so they clearly mean a die's index, keeping behavior unchanged.

Right now each DiceDebug stores an int in numDice through SetNumDice. In Dice, the setup loop passes i, the index of the debug panel, to every DiceDebug child except the last one, which is the checkmark. On click, OnMouseDown calls d.SetNextRoll(numDice, sibling index + 1). SetNextRoll then writes nextRoll[dice]=roll. So the value is an index into nextRoll, and calling it numDice reads like a count. I'll rename it to diceIndex in both places, rename the setter, and give SetNextRoll's parameter the same name so the two files agree.

I'm renaming instead of adding comments because the name itself is what's wrong. I'll also remove the pointless trailing return statements in the two void setters. The only caller of SetNumDice I know of is the loop in Dice. I should search the whole project for other callers, including any serialized or UnityEvent hookups, since those bind by string name. A test would check that clicking the k-th child of panel i still sets nextRoll[i] to k+1.